The module factory for the 8901 safety relay editor does not work. Asking it for a module by type code, by type name (the name stored in project files, the class name without its "CMod_" prefix) or by class name always returns null. That breaks loading projects and dropping new blocks onto the sheet. The unfiltered palette list also comes back empty, and no palette entry has an icon. I want each lookup to return a ready-to-use module, with its identity, pins, default parameters and image set. Unknown or null names should still give null. The palette should list every sensor, function block and comment, with its icon where one exists.

Today the constructor does only part of the job. It collects the module types, sorts them ordinally by name, and builds a dictionary keyed by class name and one keyed by index, which acts as the type code. Everything else is stubbed. The three CreateModuleBy… methods return default(CModuleBase). The overload of CreateModuleList with no product filter has an empty body. DicSvgImageByName and svgPath are declared but never filled, so the ModuleModel entries carry no Icon. The collection class, which is being filled in alongside this, relies on CreateModuleByTypeCode and on the per-category grouping in m_listDicSubClass. Those have to work before the collection can.

For lookups I add a third dictionary keyed by type name, built from the same sorted list with a small static GetTypeName that strips a leading "CMod_". It has to be public and static because the collection also uses it to build display names. All three public creators then reduce to a dictionary hit followed by one private CreateModule(Type). They guard against a null name and return null on a miss rather than throwing, so a project file naming an unknown block degrades gracefully. The type code written onto the instance comes from the same index dictionary and is cast to byte, so codes stay consistent with palette entries as long as the ordinal sort is kept.

CreateModule is the core of the work. After Activator.CreateInstance I set m_TypeCode, m_TypeName and m_IcoName. m_DisplayName falls back to the type name when fillKeyValue.sFBEngName is empty. I then hand the shared image dictionary to the module. Pins depend on the category:
- Function blocks get Y and X outputs. Their inputs come from a static table for the blocks that differ (one IN for the delays, Not and frequency monitor; three inputs for And3 and Or3; H1 and H2 for two-hand logic; IN/RST/EDM or IN/EDM for the reset logics). Every other block gets IN1 and IN2.
- Lines get IN and OUT.
- Output ports get only IN.
- Input ports and sensors get only OUT.

Outputs start at cValueLow. Inputs get no initial value, because their value comes from whatever output they are wired to. After PinInitData I call ValueInit, SetContentParam(null) and Init, in that order. The function-block override of SetContentParam probably builds its default parameter list from the values ValueInit sets when it is given null, so that order matters and I should check it.

For grouping I build m_listDicSubClass from six base types in a fixed order: sensor, function block, input port, output port, line, comment. The collection uses indices 0 to 3. The unfiltered CreateModuleList takes indices 0, 1 and 5 and forwards them to the filtered overload, so it shows every sensor, function block and comment. A type that derives from none of these bases simply lands in no group.

Icons come from the SaftyRelay8901\Icons folder next to the plugin assembly, read through CImageTool.ReadSvgImage. I only try class names whose .svg file exists, so a missing icon means a null Icon rather than an exception at startup. Building the path from the assembly location avoids depending on the current working directory.

Tests should check these points:
- Each creator returns an instance of the right type, and creating by type name and by class name gives the same type and code.
- A null or unknown name, and an out-of-range code, all return null.
- Pin counts and titles are correct for a one-input block, a three-input block, an unlisted default block, a line, a port and a sensor.
- Output pins start low.
- The unfiltered palette list is non-empty.
- Startup still succeeds when the icons folder is missing.